The double-click handler in EditGameCity, which places a new city on the map, uses throwaway locals named vector3, vector4 and vector5. Anyone reading it has to work out which one is the map origin, which is the click offset and which is the resulting world-map position. The same problem exists in other map and army scripts. The handler's names should say what each value means, so the wrap-around and map-unit logic is easy to follow. Placement behaviour must stay exactly the same.

On a double click, the handler destroys any pending goNewCity and builds a vector from GOR.MAP.fMapX and fMapY. It converts the mouse position to world space and scales that by 100 / iScale to get an offset, then adds the two. If the sum's x is below 0, it adds 16384; if x is above 16384, it subtracts 16384. It then computes the map unit index as (x / 2048) + (y / 2048) * 8, parents the marker under that unit, and stores x and y in mux and muy for Bld_Pos. None of this is wrong. The problem is that vector3, vector4 and vector5 say nothing about their roles, and "vector3" also reads confusingly like the Vector3 type.

I'll rename them to vMapPos, vClickOffset and vClickMapPos. The v prefix matches other Vector3 fields in the project, such as vMouseDownPos. I'm not restructuring anything, for example pulling the wrap logic into a helper, because this pass is about readability and should change no behaviour. The same kind of cleanup goes on in the other map and army scripts.

All three are method-scoped locals, so nothing outside the method can reference them, and every use inside the handler has to be updated consistently. That includes the two wrap branches, the i_Unit computation and the mux/muy assignments. The edge cases stay as they are: x exactly 0 or exactly 16384 is not adjusted. A manual check is enough: double-click near both horizontal map edges and confirm the marker lands in the same unit and shows the same coordinates as before.